Three gameplay bugs in the player code need fixing. A rope attack fires on the timing of the first run attack, not its own, and breaks if the run attacks are empty. Coins picked up with a coin-bonus pet add the bonus to the session count but not to the saved total, so the two disagree. Knockback is meant to weaken as a hit enemy stands farther away, but when the player faces negative z, every enemy gets the full maximum push.

In the `AttackOnRope` branch, the fire check compares `normalizedTime` with `runAttacks[0].FireWithAima`, but the hit goes through `SetAttackToEnemy(onRopeAttacks)`. A comment there even notes that both arrays must be non-empty. The timing should come from the same data as the hit, so I'll use `onRopeAttacks[curAttackI].FireWithAima`. The comment then goes away, since the dependency on `runAttacks` is gone. I should check that `curAttackI` is a valid index into `onRopeAttacks` at that point.

In `SetAddCoin`, `saveCoin` gets `num` while `curCoinGetNum` gets `num + curCoinAttach`. The comment calls this on purpose, but players see a session total that is never banked. Both should get the same amount, so I'll add `curCoinAttach` to `saveCoin` too and drop the comment. Other code that shows or checks earned coins against the saved total may need a look.

For knockback, `forceZ` is the signed z offset from player to enemy. The sign is already applied by `Mathf.Sign`, but the signed value also goes in as the Lerp factor `forceZ / Distance`. `Mathf.Lerp` clamps its factor to 0..1, so a negative offset always gives `maxForceZ`. The forward-angle check means this happens for any enemy in front of a player facing negative z. Using `Mathf.Abs(forceZ)` fixes the falloff and leaves the direction as it was. A test should spawn enemies at equal distances on both sides of the player and check that the z push is mirrored in size, and that a farther enemy gets less push. Other tests should check that the saved coin total includes the pet bonus, and that the rope attack fires on its own timing.